The gun texture methods in GunsTextureHandler have empty bodies. Choosing a skin for the pistol, rifle, Thompson, SMG40, MG42 or sniper never changes how the gun looks, so a player who buys or equips a texture sees nothing happen. Each method should show the gun's currently equipped texture and fall back to the default texture when none has been chosen.

Right now PistolTextureHandle, RifleTextureHandle, ThompsonTextureHandle, SMG40TextureHandle, MG42TextureHandle and SniperTextureHandle do nothing. The handler already holds a per-gun texture array and a _currentMaterial. The equipped choice is stored in PlayerPrefs under MyGameConstants.textureEquipped combined with the gun's Gun enum value. Each method only needs to read that index, defaulting to 0, and assign the matching array entry to _currentMaterial.mainTexture.

I'm keeping six one-line methods rather than one method that takes a Gun argument, because these are probably wired to UI or per-gun callers by name. One naming oddity needs care: SMG40TextureHandle reads the key for Gun.SMG40 but takes its texture from _SMG42Textures. I should confirm that array is really the SMG40's. The stored index is not range-checked, so an index at or beyond an array's length throws. The arrays need checking against the number of purchasable textures per gun. A test should pin down that an unset pref gives texture 0 and that a saved index selects the matching texture for each gun.